The display-setting tests build data marks with a data number and a comment, then check those values after save/load and after cloning. That ties the tests to parts of the mark that are changing elsewhere. The tests should instead confirm only what they need: a mark added under a given number is still there, under that number, after a round trip through save and load and after a clone, and changes to the clone never reach the original. The existing coverage of groups, waves, colours, trip settings and file contents should stay as it is.

Right now three tests create a `DataMark` with more than a mark number. `ConstructDisplaySetting_CapsTagsAndKeepsNothingOfTheOldSetting` sets `dataNo = 5`. The save/load test sets `dataNo = 1200` and `comment = "peak"`, then asserts that `loaded.dataMarks[3].comment` equals "peak". `Clone_GivesACopyThatChangesAlone` adds a mark with `dataNo = 10` and `comment = "start"`. It checks that comment on the copy, replaces `copy.dataMarks[1]` with a mark whose comment is "moved", and then checks that the source still reads "start".

These tests probably break against the way `DataMark` is now being used elsewhere. None of them is really about the payload of a mark. The first is about the old setting being discarded. The second is about the layout and the .pts file surviving a round trip. The third is about clone independence. The comment and data number were only a handy way to tell one mark from another. So I want to strip the marks down to `no` and test identity by key.

For the round trip I replace the comment check with `loaded.dataMarks.ContainsKey(3)`. The test still compares the text of run1.pts with again.pts after saving the loaded setting. Whatever the mark data turns out to be, any loss or change on reload still shows up as a text mismatch.

In the clone test I check `copy.dataMarks.ContainsKey(1)` and drop both the reassignment by index and the "start" check on the source. Without a distinguishing field, putting a fresh mark under key 1 proves nothing. What still shows that the two dictionaries are independent is `copy.AddMark(new DataMark { no = 2 })` followed by `Assert.Single(source.dataMarks)`. I could have kept an in-place edit of some other field to test deep copying of each mark. But that would bind the test to exactly the fields I'm trying to stop depending on. Key-level independence is the guarantee worth keeping here. The `nextMarkNo`, `isLink`, group name, colour, trip colour and trip value checks all stay unchanged.

Other tests or production code that set `dataNo` or `comment` on a `DataMark` still need a look, so that everything agrees on what a mark carries. After the change the tests should pin down these points:
- A mark added under a number is present under that key after save and load.
- It is present under the same key after a clone.
- Adding a mark to a clone leaves the source with exactly one mark.
- Re-saving a loaded setting reproduces the same .pts text.